Several HL7 segment-group classes pass named arguments to the `HL7Field` and `PropertyClassification` attributes, and those names disagree between files. For example, one file uses `number:`/`repeat:`/`value:` while another uses `order:`/`repeatable:`/`hl7Type:`. Named arguments that don't match the constructor's parameters break the build. Every class should compile with one consistent attribute style, and each field's metadata should stay exactly as it is.

Here, PTH and VAR carry `HL7Field` with the arguments `version:`, `value:`, `number:`, `required:` and `repeat:`, plus `PropertyClassification` with `category:` and `sortOrder:`. Another group class spells the same attributes as `categoryName:`/`order:` and `repeatable:`/`hl7Type:`. Both sets of names cannot match one constructor, so some of these files probably don't compile. I could rename the named arguments to whatever the constructor currently declares. That keeps the generated code tied to parameter names, though, which is how this drift happened. Instead I'll pass the arguments by position in constructor order: version, number, repeat flag, required flag, type string, and for the classification, the category then the sort order. Because HL7Repeat and HL7Required are distinct enums, a swap between them fails to compile, which gives some protection.

The values must carry over unchanged: PTH is 33, not repeating, required; VAR is 18, repeating, optional. The same conversion is needed in every other group class, including the multi-version attribute stacks, and probably in whatever template emits them. A reflection test should confirm each property still reports the same version, number, repeat, required and type per version.